At the end of a round the game server tells each player how it went, but the backend never learns of it. Nobody's round counts toward progression, every player's valor change comes out as whatever the server already holds, and the round-stats message always carries zero inventory updates. Online, each authenticated player's round, including the playlist it was played in, should go to the backend. The valor change and inventory updates it answers should then reach that player with the stats. Offline play should keep sending the stats straight away, with no inventory updates.

Today `SendRoundStats` works out the winning team or player and the tie flag. It then walks `_players` and writes `MsgRoundStats` for each one straight from the controller: won, tie, kills, deaths, assists, suicides, medals, score, accuracy as a percent, best kill spree, `player.ValorDelta`, and the two bounty flags. It ends with a literal byte 0, which is the count of inventory updates. The client already reads updates after that byte, so the wire format has room for them. What is missing is the backend call that would fill them in.

I'll split the work in two. The first part builds one snapshot of each player's round as a `ServerUserResultInfo`, keyed by client. It records the playlist ID from `_game.Playlist`, or 0 when there is none. Players whose `ServerUser` is authenticated are also gathered into a submit list. The second part writes the messages from that snapshot, not from the live controllers. Because the backend answers asynchronously, stats could drift between the moment I submit and the moment I write. Using the snapshot means the client sees exactly the numbers the backend was given. The alternative the code suggests, writing inline as it does now and posting on the side, would send the message before any rewards exist, so I'd have to invent a second message type for them.

If nothing is submittable, or `GameServer.Authenticated` is false, I send at once with no rewards. Otherwise I call `APIService.SubmitResults`. On failure I log the status code with a warning and still send the stats, just without rewards. That way a backend hiccup never leaves players without their end-of-round screen. The callback may also run after the room is gone, so I check `IsDestroyed` first.

While sending, I look each client up again with `GetPlayer`. Anyone who left while the backend was answering is skipped. The reward for a user is found by `UserID` through an `IndexOf` helper on the response, which returns -1 when `Data` is null or the user is missing. A null inventory array becomes an empty one. `player.ValorDelta` is now set from the answer, or 0 when there is none, before it is written, so the value the server already held is no longer what goes out.

Each update is written as its path, a 2-bit type, and a value. A string gets type 2. A double or float gets type 1 and is written as a double. Everything else gets type 0 and goes through `Convert.ToInt32`. That covers JSON integers, which probably arrive as long, and booleans, which become 0 or 1. Alongside this, the web service interface and implementation need `SubmitResults` posting to `/server/users/results`, plus the payload and response types.

A test should stand up a redirected backend that authenticates the server, creates a room on playlist 2, authenticates user 7, and answers `/users/results` with a valor delta of -15. The answer should carry four updates, one of each shape: an integer, a fraction, a string and a boolean. The test should check that the posted JSON carries user 7's round with playlist 2. It should also check that the round-stats message that reaches the client decodes to -15 and to those four updates, each with the right type tag and value.